Every caller of GroupInstance.GetLifeMax and GetAttack has to pass withItems explicitly, even when they just want the base stat without item bonuses. Bare calls like GetLifeMax() should work and return the item-free value, so code that only needs base stats reads cleanly.

Right now GetLifeMax(bool withItems) and GetAttack(bool withItems) both require the flag. According to the doc comment, the life calculation applies base, then flat and percent bonuses, then item flat and percents on the pre-item total. GetAttack mirrors that step for step with damage capacities. So withItems = false gives the pre-item total. Most new call sites probably want that base number, and passing false every time is noise. Giving the parameter a default of false fixes this without changing any behaviour for existing callers that pass true or false.

I'm choosing a default parameter over a pair of overloads because it keeps one method body per stat. I still need to look at the other files that change with this one, probably new callers that use the bare form. A test should check that GetLifeMax() equals GetLifeMax(false), and the same for GetAttack. It should also check the documented example: base 100 with +20 flat and +10% gives 132 without items.